Two problems in the asset bundle loader. First, deriving a bundle's folder from its full path strips every occurrence of the file name, so a path like "a/a" collapses to "/" when it should become "a/". Second, when two loads of the same bundle overlap, the second finishes after the first has already registered it and creates a duplicate entry. That corrupts the reference counts, and Unity refuses to load a bundle twice. Both need fixing.

GetFilePath takes the DirectoryInfo name of the full path and calls Replace on it, which removes every match. A folder sharing the file's name, or a name that recurs as a substring, gets mangled. I'll find the last occurrence with LastIndexOf and Remove just that span, returning the path unchanged if the name isn't found. A test should pin down "a/a" giving "a/" and an ordinary path keeping its directory.

For loading, the coroutines check m_BundleDic before creating the WWW, but the yield gives other coroutines time to finish the same path first. So after each yield I check m_BundleDic again. In the dependency loop, if the path is already present, I increment Times, dispose the www and continue. For the main bundle, if it's already present, I increment Times and pass the existing Bundle to the callback rather than building a second AssetBundleHelper. The main-bundle branch doesn't dispose its request here. Whether the WWW's bundle still needs unloading there is something I need to check. A test should start two concurrent loads of one path and expect a single entry with Times of 2, with both callbacks receiving the same bundle.